The DPCEX device drivers are being moved onto the shared device class, and they do not fit it yet. They need to reuse the base class's thermocouple and RTD sensor-type parsing. Their value-type readings (current, voltage and so on) come from parsers that return "no value" as null, and the base class has no form of `AnalyseResult` that accepts those. Some names in the base class also collide with framework names the drivers rely on. The goal is for the drivers to build and run on the base class without copying its helpers, while existing device behaviour stays the same.

Today the device class keeps `ConverterTCSensorType` and `ConverterRTDSensorType` private. Each one trims the string and runs `Enum.Parse` into `TCSensorTypes` or `RTDSensorTypes`. A private static `Convert<TIn, TOut>` maps one `iResponse<TIn>` to an `iResponse<TOut>`. When `IsCorrect` is true it applies the converter to `Result`. Otherwise it carries `Content` and `ErrorCode` over unchanged. Many getters go through it, including `GetLanguageID`, `GetDevGuid`, `GetPressure`, the EPM range getters, `GetMeasureValue`, `GetMeasureValue_Switch` and `GetSourceValue`.

The DPCEX drivers that will derive from this class parse sensor types themselves, so the two converters become protected and the drivers can reuse them. They stay as they are in every other way. The helper's name is a different problem. Inside this class, a simple name `Convert` finds the method group before the `System.Convert` type. Any `Convert.ToDouble(...)` call in the class body would then fail to compile. Drivers nested in or sharing this class would probably hit the same thing. Renaming the helper to `ConvertResponse` removes the clash. Every call site gets the new name and its behaviour is unchanged. The other option is to qualify every framework call as `System.Convert`, but that has to be repeated in each driver and is easy to forget.

The drivers' value-type parsers have the shape `Func<string[], T?>`, and null means the reply held no value. I am adding a public `AnalyseResult<T>` overload constrained to `T : struct`. It calls the existing generic `AnalyseResult` with `T?`, returns that call's success flag, and gives back `value.GetValueOrDefault()`. A null parse therefore yields `default(T)`, and the flag alone decides whether the result is trusted. I need to check that the inner call binds to the existing overload and not back to itself. Inferring `T` from an `out T?` argument and from a `Func` returning `T?` gives inconsistent candidates, so the new overload should drop out. I still want to confirm that in the compiler output.

Adding that overload may make method-group inference on `IsOne` ambiguous for `OnExecute`. So `HardDDSetDate`, `StartHardDDFile`, `HardDDDataDownload` and `HardDDFinish` now pass `<bool>` explicitly. The string commands stay the same. Other `OnExecute` call sites that pass a method group should be looked at for the same ambiguity.

The driver port needs more small pieces in other files. `OpenCloseState` gets alias members (`OPEN`, `CLOSE`, `UNKNOWN`, `NoData`, `打开`) for the names the DPCEX code uses. `Unit` gets an explicit cast to `int` that returns its code, as devices take it. `ValueAndUnit` gets `ToString(format)`, which formats the value with the invariant culture and then appends the unit symbol. `ICStringToDouble` gets a `throwOnError` form: when that flag is set it uses `double.Parse`, and otherwise it falls back to the lenient parse. The drivers themselves are in further files.

Tests should cover the following:
- `ConvertResponse` returns the converted result on success.
- On failure, `ConvertResponse` keeps the original `Content` and `ErrorCode`.
- The new `AnalyseResult` overload returns `default(T)` when the parser yields null.
- The overload returns the parsed value when the parser yields one.
- In both cases the returned flag equals the underlying call's flag.
- The four HART DD methods still send their exact command strings and still map the reply through `IsOne`.